The string serializer can only read: it decodes an int byte length followed by UTF-8 bytes, but it cannot put a string on the wire. Client messages carrying string fields, such as a shop item id, therefore cannot be encoded. Strings should write in the same format they are read in, so they round-trip.

Right now the serializer's read side reads a byte length with the shared int reader and hands that many bytes to ReadUTFBytes. There is no writeObject override, so anything that tags a string or writes a message with a string field has nothing to write it with. To mirror the reader, I write the length with ByteArrayUtil.writeInt and then the text with bytes.WriteString. The length has to be the UTF-8 byte count from Encoding.UTF8.GetByteCount, not text.Length. For ASCII the two agree, but for text like "文字" the character count would put too few bytes in the prefix and break everything read after it. This assumes WriteString emits UTF-8 with no prefix of its own, which I should check.

Null needs no handling here if the tagged path covers it, as the reader side suggests; that is probably worth a check. Tests should round-trip both an ASCII and a non-ASCII string through writeClassAndObject and leave no bytes available. They should also pin the exact bytes for a short field like "a1": length 04, then 61 31.